When an order's flow moves to a new stage (printed, in process, loading, en route, delivered, customer pickup, front), the logged-in user's name and, for printing, the machine name are written straight into the update statement's text as escaped literals. They should instead be passed to the database as values apart from the text, as the dates and other fields already are. The remission budget list also needs to be able to filter by status.

Today the query builder's updateFlujoPedido reads UsuarioLoginCache.username and Environment.MachineName itself, runs them through escaparTexto, and quotes them into the SQL for each stage. Every other column it sets apart from estatus, such as fechaImpreso, impresora, chofer and idCamion, is already a placeholder that the repository binds. I am moving the query builder to placeholders: @usuarioFlujo for all the per-stage user columns and @maquinaImpresion for the printing case. That also drops its Common.Cache and System imports. So the repository has to bind both values at the two places that call updateFlujoPedido: the printing path next to @fechaImpreso and @impresora, and the general flow path after the stage switch. Binding both values at each call site is simpler than branching on the stage. Extra parameters the SQL never references are probably ignored by the MySQL driver, but that needs a check. Cancelado still uses its own @usuarioCancelado, so it is unaffected. Any other caller of updateFlujoPedido still needs a look so it does not run with unbound placeholders.

Separately, the budget/remission listing gets @estatus bound as the integer value of remisionDTO.estatus. listaPresupuestosRemisiones probably references it now, and I still need to confirm that. Tests should pin down that each stage stores the current user, and that printing stores the machine name. A user name that contains a quote should be stored unchanged.